When a push notification with a coin reward and a deep link to Home arrives while the player is on the settings screen, the app should go back to Home and show the claim modal so the coins can be collected. Today that navigation step does nothing useful for a storyboard built in code, because it has no stack controller. The push should work from any screen, and a test should cover this path.

The navigation routine parses the path and then asks `_StackController.GetNavigationObjectsFromPath` for the objects to walk. A storyboard built in code has no `_StackController`, so a deep link such as "[root]:home" coming in from settings has nothing to walk, and the player is probably left where they are. I don't want to build a stack controller for code-made storyboards. When `_StackController` is null, it is simpler to do what Pop already does: take the last screen name from the clean path, which is the part after the last '/' or ':', and pop back to it. For "[root]:home" that name is "home". The edge case is a path that has no separator at all. Then `LastIndexOfAny` returns -1, so the whole path becomes the name, which is acceptable.

The test should boot to Home and tap `_SettingsButton`. Then it should send the background notification message to `NativeLibMessageReceiver` with id 7, a coin_reward of 30 and the Home deep link. It needs to pin three things: that the visible controller is `Home_ViewController`, that tapping the `sb_DirectedPlayClaim_Modal` overlay works, and that exactly one addPoints message with 30 points goes to the engine. `BootPlayerToHome` has to return the home view controller so the test can reach the settings button and the navigation controller.